When the control's data source is replaced while a limit editor is open, unsaved edits in that editor are lost. The old editor also stays in the scroll area. Switching data sources should first save the current editor's values into the previous source and then show a clean editor for the new source.

Today the DataSource setter stores the new value in _dataSource. If the accordion has a first group with at least one element, it selects that first element and then calls the selection handling directly, so the editor is rebuilt even when that item was already selected. Nothing happens to the editor already in ScrollControl. Whatever the user typed there is never passed back through SetValue to the source it came from. Because the field is overwritten first, any later save would probably go to the wrong source.

I'll keep a reference to the old _dataSource before overwriting it. Then I'll find the ILimitSave editor in ScrollControl.Controls and, if both the editor and the old source exist, push GetSource() into oldSource.SetValue. After that I call ClearControls and let the existing rebuild run. This all sits inside the existing condition, so with no items the current editor is still left as it is. A test should set a source, edit the shown editor, assign a new source, and check that the first source holds the edit and that only the new editor is shown.